Every page of the printer utility (logo, test print, maintenance, the memory switch settings, the "nothing to maintain" pages) repeats the same pieces. Each one builds its own header label with the printer's name, sets its own size, and copies the same sequence around each exchange with the printer: wait cursor, pausing the status monitor, opening and closing the port. These copies can drift apart, and a new page has to copy them again. The pages should share one header and one way of talking to the printer, so that they look and behave the same.

Today the Logo page is a plain UserControl. It keeps its own PrnCtrl and Title label, gives Title the GradientInactiveCaption, Fixed3D, 420 by 24 styling at the top, and sizes itself to 420 by 300. InitData stores the controller, sets Title.Text to PrinterName and then loads the remembered file name from the registry. The register button wraps its write in the same bracket every page has: WaitCursorSet(true), SetStopWatchStatusFlg, Open(true), Write, Close, InitStopWatchStatusFlg, WaitCursorSet(false). TestPrint, Maintenance and Set_Printer carry near-identical copies of this.

I'm adding a PrinterPage base class that derives from UserControl. It owns the header, the page size and PrnCtrl as a protected field. Its public InitData(PrinterControl) sets the title and then calls a virtual ShowData, so the calling code keeps using the same entry point. A protected Transfer(Action) holds the bracket and runs the delegate only when Open succeeds. I considered a helper method on PrinterControl, but the title label and the size belong to the page, so a base class collects both. Passing the exchange in as a delegate is what lets Maintenance read two counters and Set_Printer wrap the switches between GS ( E IN and OUT, all inside one open port. Set_Printer already has a parameter named Transfer, so I'll rename it to Switches to avoid a clash.

For Logo, the body of InitData becomes a ShowData override that only reads the registry. The register handler becomes a single Transfer call around the Write, and the Title and Size code goes. The base constructor runs before the derived InitializeComponent, so Title gets added to Controls first, the same order as before. Pages with nothing of their own to show, Maintenance and Set_Printer, simply don't override ShowData. A test should check that the header still shows the printer name, that the logo file is still reloaded, and that a failed Open neither writes nor leaves the wait cursor on.